The custom poller assignment data access code uses inconsistent, unclear names. Some locals start with a capital letter, so they read like types or properties. The delete method's parameter is called `unAssignment`, which reads like "un-assignment" rather than the assignment being removed, and the name shows up in the interface documentation. A list of node IDs is just called `ret`. One exception message passes a plain literal through `String.Format` with no arguments. I want the names to follow the usual C# conventions and say what they hold, with no change in behaviour, so the code is easier to read and review.

The class looks up a `CustomPollerAssignment` by id, and also by node and custom poller. In both lookups the result goes into a local called `Assignment`, in PascalCase, next to a type with almost the same name. That makes the null check and the return read as if they referred to a type or a property. I want camelCase `assignment` in both methods. Only the name changes: the queries, the `NOLOCK` hint, the parameters, the `ArgumentOutOfRangeException` and its message all stay as they are.

The second lookup builds its exception message with `String.Format("CustomPollerAssignment does not exist")`. There are no placeholders and no arguments, so the call only adds noise and makes a reader look for arguments that aren't there. Passing the literal directly gives exactly the same string. The first lookup really does format the id into its message, so its `String.Format` stays. I keep the `"id"` parameter name on both exceptions as it is, because the task is naming cleanup and not a change to what callers see when they catch the exception.

`DeleteAssignment(CustomPollerAssignment unAssignment)` is the name that misleads most. "unAssignment" reads like a separate concept, for example an un-assign operation, when it is just the assignment whose poller, node and interface pick the rows to delete. I am renaming it to `customPollerAssignment`. I prefer that to a shorter `assignment` because it matches the type and the XML documentation, and it leaves no doubt on a method whose comment already warns that it matches on poller, node and interface rather than on the id. The body keeps the same DELETE text, binds the same five parameters under the same names, and still runs through `SqlHelper.ExecuteScalar`, so nothing changes at run time.

A parameter rename is not fully local. The interface that declares `DeleteAssignment` has to change in the same step, both its signature and its `<param name>` tag, or the documentation will refer to a parameter that no longer exists. Callers that pass the argument by position don't care. Any caller that uses a named argument, `unAssignment:`, would stop compiling, so I still need to search the solution for that before I settle on the name. Other files have the same kind of cleanup going on: query fields get a `Query` suffix, an event handler goes from `OnQueryinterfaceChanged` to `OnInterfaceQueryChanged`, and parser interfaces drop fully qualified return types. Those are separate edits, and I only need them to compile together with this one.

In the node-id reader method, the `List<int>` called `ret` becomes `nodeIds`. The reader loop still calls `DatabaseFunctions.GetInt32(reader, 0)` for each row and returns the list from inside the `using` blocks, so the order of results and the disposal of resources stay the same.

Since nothing should change behaviour, tests should pin down that it doesn't. Looking up a missing id should still throw `ArgumentOutOfRangeException` with the id in the message. Looking up a missing node and poller pair should still throw with exactly "CustomPollerAssignment does not exist". An existing pair should still return the assignment. `DeleteAssignment` should still remove every row that has the given poller, node and interface, even rows whose `CustomPollerAssignmentID` differs from the argument's. The node-id query should still return the same ids as before. A build of the full solution is the real check for the parameter rename.